The Talk command needs a way to make a character say a single line on request. Right now the only way to build a catalyst dialogue object is to fill in the full list of about twenty trigger, requirement and timing arguments, even though a plain spoken line needs none of them. What is wanted is a simple way to create a line that fires right away, plays once and stays on screen for four seconds.

DynamicDialogueObjectCatalyst has a long constructor that passes every value through to DynamicDialogueObject: expiry and earliest day, firing and catalyst triggers, priority, quest name, fire-instantly, repeat delay, class requirements, tag lists, party makeup, party-member count, advance timer, tooltip, relationship flag and unique name. A caller that only wants a spoken line has to know a sensible "nothing" value for each of these, and that is easy to get wrong. I will add a constructor that takes only the text and chains to the full one with fixed values. Those are -1 for both day limits and the repeat delay, DialogueTriggerEnum.NONE for both triggers, priority 1, fireInstantly true, empty strings, empty lists and an empty tooltip array, PartyMakeupEnum.ANY with one required member, and an advance timer of 4. I am chaining with this(...) instead of copying the base call, so any later logic in the full constructor still runs.

I am reading the -1 values as "no limit" or "no repeat". That is probably right, but I still need to check how the base class handles them. The same goes for fireInstantly and the advance timer of 4: I need to confirm they produce the one-time, four-second display I want. Other call sites in the project are being updated for new signatures at the same time, so this fits that work. A test should check that the object built from text alone carries these defaults, and that it plays once and does not come back.